On the commodity (category) screen, the reserved group MAN POWER is meant to be protected. After clicking it in the list, typing a different name and pressing Edit or Remove must leave it untouched, keeping both its name and its row. This needs a regression test so the protection does not silently break. The user should see the existing "cannot be modified" and "cannot be removed" messages.

Only a test file changes, so the screen's btnEdit_Click and btnRemove_Click are assumed to already refuse the reserved group. They show "MAN POWER/EQUIPMENTS Cannot be Modified.." and "MAN POWER/EQUIPMENTS Cannot be REMOVED...." in message boxes. What needs pinning down is the click-then-retype case. The guard probably has to key on the selected row's identity, not on whatever is in txtCommodity. A check that only compared the textbox to "MAN POWER" would let the rename go through once the user has typed "LABOUR …". I still need to confirm how the handlers decide this.

In the test, I create MAN POWER if the database doesn't already have it, reusing the add helper with a run-specific code, and read its cyId. Then for each button I click its row in g1, overwrite txtCommodity, and invoke the handler. After each click I check that the commodity for that cyId is still "MAN POWER". That one check covers both the rename and the delete: a removed row would give no value, not the name. I click the row again before each button so the second check does not depend on state left by the first. Both message texts are asserted from the captured boxes.